The menu-role setup for each avatar validates the Animator's "Base Layer.MenuRole" state by re-hashing that state-path string on every call. I'd like the hash computed once and reused, so the validation does not repeat string hashing for every actor and the state path is kept in a single place.

Right now the MenuRole check computes Animator.StringToHash("Base Layer.MenuRole") inline, inside the guard that also confirms profile.menuRoleClip is one of the controller's clips. The result never changes, yet it is recomputed for every actor whose menuRoleClip passes the exact-clip check. A static readonly int on KosanAdamV0960AvatarFactory, which I'll call MenuRoleStateHash, holds the value once, and the HasState check uses it. I still need to add the field near the top of the class, because nothing else in the file currently defines it.

Behavior should not change. The hash value is the same, so the LogError paths and the early returns stay as they are. I'm leaving anim.Play("MenuRole",0,0f) as is: it takes the short state name, not the full path hash, so swapping it would be a separate decision. The thing to test is that an actor whose controller has the MenuRole state and the exact clip still plays it, while one without them still logs "MenuRole state / exact clip missing".